The workflow parameter class is named WorkflowAtrributeDataObject, with "Attribute" misspelled. The typo spreads to every place that builds, casts or declares one, in the data provider, the UI code and the tests. That makes the type awkward to find and easy to mistype. It should carry the correctly spelled name everywhere, and nothing else about its behaviour should change.

Today the class in GarsaVik.DataProvider.Data is declared as WorkflowAtrributeDataObject. Its constructor takes a HybridDictionary and a class id, which is the workflow id that the server uses during validation. Callers use the misspelled name in several places. The workflow data object builds one per parameter and later casts each entry back to produce NamedValue pairs. The Talvato source file casts in every loop that maps attributes to grid rows and takes one by ref in CanRenderAttribute. In this test file, the Parameter helper returns one, and a test declares a reminder variable of that type.

I'm renaming the type itself rather than adding an alias or a subclass that carries the correct spelling. Keeping both names would leave the typo in place and give two names for one type. The rename changes no behaviour: the constructor arguments, the base call and the casts all stay as they are. So I only need to update the helper's return type, its constructor call and the reminder declaration here, along with the other files. After the rename I should search the whole project for leftover uses of the old spelling, including anything that refers to the type by name in a string, such as reflection or serialization; that part still needs a look. The existing tests should build and pass without changes beyond the new name.